The scoreboard refresh code in Scoreboard keeps a few single-use temporaries, such as the row GameObject returned by GetItem and the rank title string. Each is assigned once and read on the very next line, which adds noise to an already deeply nested method. I want that noise gone so the method reads more directly, with no change to what the scoreboard shows.

In the player loop, both the faction branch and the no-faction branch call GetItem with the player's name, falling back to "Player" plus the ID when the name is empty. Each stores the result in a local `pgo` only to take `.transform` into `parent` on the next line. The rank lookup does the same: it copies `levels[rankf].statusTitle` into `ranktext`, then writes it to the Text under "Content/Rank". None of these locals is reused, so I fold each into its single use. Evaluation order and the calls themselves stay identical. The `rankf >= 0 && rankf < levels.Length` guard and the empty-string fallback stay as they are. I keep the duplicated name-fallback expression inline rather than pulling it into a helper, because that would be a larger change than this tidy-up needs.

A related file has the same kind of dead local: `index` in ApplyCurrentChoiceCircle is computed but never used, so it goes too. There is no behaviour to test. A scoreboard refresh should still fill rows and ranks exactly as it does now, including the faction-matching rows and the out-of-range rank case.